Several view-model files in the MarineMaintenance and VoyageReporting projects carry using directives for namespaces they no longer touch. The clutter hides the real dependencies, produces IDE warnings and couples the projects to unrelated assemblies. Clear them out without changing behaviour.

In this MarineMaintenance Start.Data view model, the header imports VesselRegister, DataServices.Shared.Utils, MarineMaintenance.Enumerations and PositionCheck contracts. Nothing in the class body appears to use them. Nothing in the class body appears to need them, so I'm removing those four. The rest stay: the Inspections and Maintainer contracts, the vessel enumerations, the GalaSoft commands, Telerik controls and the static Enumerations import. The same sweep covers sibling view models in VoyageReporting and the other Start.Data file, so this one should match them.

The risk is an import that only an extension method or an attribute relies on. GetKeyValue-style helpers are the kind of thing that hides in namespaces like Utils. To be safe I'll rely on the compiler rather than a text search. If a build succeeds after the cleanup, the imports were dead. No runtime test applies. The check is a clean build of both projects with no new warnings or ambiguity errors.